When a co-process has already exited, the console reader hands back nothing, even though its output is still waiting in the pipe. A short-lived program such as `echo one:two` should still give its chunks, "one:" and then "two\n". Reading should only report the end once the output is actually used up, not as soon as the process has exited.

Right now Read checks coProcess.HasExited before it touches the stream. For a process that has already ended, it never reads at all and returns false. If the process is still running, the loop reads one character at a time and ends a chunk at a newline or a colon. It also breaks out as soon as HasExited turns true, and then returns !HasExited. So the last chunk can be dropped even when it was complete, and the return value follows the process state rather than whether a chunk was produced. values[0] can also be left holding the previous chunk. The real signal is the stream: Read returning something other than 1 means end of output. Process state is the wrong thing to go by.

So I want to drop every HasExited check. I'll loop while StandardOutput.Read gives one character, return true right after storing a chunk that ends in newline or colon, and return false when the stream ends. Text after the last terminator is still not delivered, and I'll say so in the comment. A test should start `/bin/sh -c "echo one:two"`, wait for it to exit, then build the reader and expect exactly "one:" and "two\n". The loop needs a cap on iterations so a stuck reader fails the test instead of hanging it.